The investment archive export/import test runs on a small report-only database. It leans on that database's seeded rows, flips every structure into the offers collection, and adds missing columns itself. So it does not show that exporting an investment and importing it under another folder works on the program's real, fully upgraded schema. I want the test to run against the upgraded database and bring its own investment, object, estimate and articles. It should check that the imported copy gets new codes, carries both articles and their estimate links, and leaves the original untouched.

Today ArhivaInvestitiei_SeImportaSubAltaStructura_CuCoduriNoi sits on RapoarteFixture. It assumes that fixture already holds an investment with code 10, named 'Scoala', with an object under it, an estimate structure 'Fundatii' and a Deviz with code 100 that has two GrupResursa rows. To make the tree usable, it runs UPDATE Structura SET TipColectie = 1 over every row. It then runs ALTER TABLE to add Finalizat, InvestitieCalculata and codUtilizator, because the tree reads those columns and the report schema lacks them. After that it inserts folder 20, exports from 10, imports under 20, and counts rows in GrupResursa and Link_GrupResursa_Resursa for the new estimate.

That ties the test to a schema that is not the one users run. The ALTER TABLE fakes part of the upgrade steps. I want the test on BazaDateActualizataFixture, which is probably the database brought up by the program's own upgrade steps. There, the ALTER would likely fail because those columns already exist. A blanket UPDATE of TipColectie would also rewrite whatever structures the upgraded database already holds. Both lines have to go, and the test must stop counting on codes 10 and 100 being present.

So the test builds its own data. It needs an investment 9010 ('Scoala', level 100) under the root, an object 9011 (level 101) under it, and an estimate structure 9012 ('Fundatii', level 1001) under the object. All three carry TipColectie 1, CursEuro, Data and Moneda, so they belong to the offers window and have what the tree and export expect. There is also a folder 9020 to import under. Deviz 9100 hangs on 9012. It has two articles, 501 and 502, each a GrupResursa row plus a Link_Deviz_GrupResursa row with a quantity. I pick codes in the nine-thousands, and 501/502 for the articles, so they are unlikely to collide with rows the upgraded database may already contain. I still need to confirm that none of them are taken.

Another way is to keep the report fixture and seed more into it. But the point is to exercise the real schema, and the other window tests are making the same move. EchipamenteTests and WizardOferteTests also go to BazaDateActualizataFixture with their own high-numbered rows. Keeping this class on the old fixture would leave it as the odd one out.

The assertions change along with the data. The articles now have no resources attached, so counting Link_GrupResursa_Resursa would be zero and meaningless. The useful check is that both Link_Deviz_GrupResursa rows came across with the new estimate code. The original's count stays pinned on codDeviz 9100. The "new codes" checks compare against 9010 and 9100. The investment lookup is made under parent 9020. Export is driven from 9010 and import into 9020 through ruleaza, with the same radio-button names as before.

The test should pin down several things. The import lands under the chosen folder with an investment code different from the source. The chain from investment to object to 'Fundatii' to Deviz is rebuilt with a fresh estimate code. Both articles and both estimate links exist on the copy. The source estimate still has its two articles. The archive file is created by the export and deleted in the Finally block whatever happens.